The command that prints a component's values lists only its public properties in the non-field branch. Scripts like GM or Kart keep their state in public fields, so those values never appear. Inspecting such a component should also show its public fields.

Today the dump picks one of two lists depending on a condition on the type. One list holds public instance fields. The other holds public instance properties, minus those declared on Component, Object or Behaviour and minus indexers, each read through Safe. A MonoBehaviour takes the property branch. Its own data, such as the race settings GM reads or the Kart's tuning and nitro state, probably lives in plain public fields. So the output is close to empty for exactly the scripts I most want to check while building the track scenes.

The fix is to append the type's public instance fields to the property list in that branch, reading them with f.GetValue(c) the same way the field branch does. I am not wrapping them in Safe, because reading a field runs no user code. I am not merging the two branches either, because the field branch's condition should keep its current meaning. Properties come first, then fields. A test should inspect a GM component and check that public fields like lapCount, if it is a field, appear alongside the properties that were listed before.